The zodiac panel's `Prep` helper uses single-letter parameters (`x`, `i`, `t`), which makes it hard to tell what each argument means when reading or calling it. Rename them descriptively so the code is easier to maintain, with no change in behaviour.

`Prep` takes an index into `zodiacButtons`, a sign name and a description string. It finds the button's "Symbol" child and sets its `RawImage` texture from `Resources.Load("Images/" + i.ToLower())`. It then writes the description into both the "Text" and "TextBG" `Text` components. The names `x`, `i` and `t` say nothing about this. `i` reads like a loop counter even though it holds the sign name.

I'll rename them to `number`, `sign` and `text` and leave the body's logic exactly as it is. Callers pass positional arguments, like `Prep(11, "Pisces", ...)`, so no call site needs to change. I'm not adding documentation comments or restructuring anything. The parameter `text` does not collide with the `Text` type or the `.text` property, because C# is case-sensitive and member access is unambiguous. Behaviour is identical, so a test would only need to confirm that buttons still get the right symbol texture and matching Text/TextBG strings.